The ribbon code and its sibling UI files carry `using` directives for namespaces they no longer use. Some, such as an `Autodesk` namespace, look like leftovers. This clutters the files, hides real dependencies and risks build breaks when those namespaces move. Remove the unused imports and keep behavior unchanged.

This file in the `Solvania.Renvevel.Ribbon` namespace imports `Solvania.Renvevel.Brix`, `Solvania.Renvevel.UserInterface`, `Solvania.Renvevel.Gems` and `Solvania.SolvaniaUIPlatform`. Nothing in the body should resolve a type through them, so they are dead weight. They also tie the file to assemblies it may not really need. The same kind of leftover turns up across many files in the UI layer, so I am sweeping them together rather than fixing this one alone.

Plain deletion is enough here; I am not changing aliases like `AcApp`. The main risk is a directive that is quietly load-bearing, such as an extension method, an attribute, or a name that becomes ambiguous once an import goes away. In one file I probably need to add `System`, `System.Collections.Generic` and an `Exception` alias to keep things resolving. The real check is a clean build with no new errors or warnings. There is no behavior to test beyond that, though the existing tests should still pass.